The save-to-XML method in PlayerDataVO names its section element locals in Turkish, genel, odeme and hediye, while everything else in the class, including the data objects general, payment and rateUs, is in English. This mix makes the serializer harder to read and maintain. It is confusing that the "rateus" element is held in a variable meaning "gift". The locals should get clear English names that match the XML element they build. The written XML must stay exactly the same: same element names, same order, same content. Existing saves must keep loading without any migration.

The save routine builds an XmlDocument with a root element. It creates one child XmlElement per section: general, payment, rateus, block, configuration and savingPointInfo. For each field it reuses a single outNode. It creates an element named after the field, sets InnerText from the matching member, and appends it to the section element. Three of those section locals are named in Turkish. genel holds the "general" element, odeme holds "payment", and hediye holds "rateus". The other three, block, config and savingInfo, are already in English. hediye is the most misleading, because it means "gift" but holds the rate-us section, and the comment above that block says "RATE & WIN".

The obvious renames would be general, payment and rateUs. Those names are already taken, since the method reads values from general.isFirstTime, payment.bHintCount, rateUs.doNotShowAgain and so on. Giving a local the same name would shadow the member. Then a line like general.isFirstTime.ToString() would point at an XmlElement and fail to compile. Or, worse, it could quietly mean something else. So I am using generalElement, paymentElement and rateUsElement. The suffix makes clear they are XML nodes and not the data objects, and it stays distinct from the fields. I am leaving block, config and savingInfo as they are to keep this change focused.

The change is purely a rename of locals inside this one method. The string passed to CreateElement stays the same, whether "general", "payment" or "rateus". No field name, InnerText expression or AppendChild order changes. So the serialized document should be byte-for-byte the same as before. That matters because the loader probably looks up these sections by element name. I don't intend to touch the loader. It still needs a quick look to confirm it doesn't rely on anything tied to the local names, though locals can't leak outside the method.

The risk is missing an occurrence. The general section has many appends: dbVersion, isFirstTime, the ABNumber, privacy and advertising fields, the part-finished flags, audio settings and more. If any genel.AppendChild is left behind, the build breaks, because the old name no longer exists. That failure is loud and easy to catch. A subtler mistake would be appending a node to the wrong renamed section, for example a payment field onto rateUsElement. That would still compile but move data between sections. I will keep each replacement strictly one-to-one, genel to generalElement, odeme to paymentElement and hediye to rateUsElement. The indentation in this file mixes tabs and spaces. I'll keep each line's existing whitespace so the change stays a clean rename.

Nothing else in the project should need to change, because these are method-local variables. I'll still search the file for any other use of genel, odeme or hediye. It is possible a matching load method uses the same Turkish names for its own locals. If so, that could be renamed separately, but it isn't required for this save path.

For verification, a useful test populates a PlayerDataVO with distinct, non-default values in every general, payment and rateus field. It then serializes and compares the XML string to one captured before the rename. The two should be identical. A round-trip test, save then load, should also show each field coming back unchanged in its own section. That pins down that no node was appended to the wrong parent.